When the last service is removed from a batch, the batch's visibility is decided by an emptiness check that does not use the database context doing the update. It can then disagree with that context's state and leave an emptied batch visible. The decision should reflect this context.

Right now, after the services are handled, I set carga.Visible to 1 if model.Servicios still has any row with CargaId equal to idCarga. Otherwise Validaciones.CargaVacia(idCarga) decides between 0 and 1. That call is given only the id, so it probably opens its own context or connection. If so, it cannot see what model is holding: pending changes, or work inside a transaction that is not yet committed. It can then report the batch as not empty and keep it visible.

I want the emptiness check to run against the same model that marks carga as Modified and saves it. Passing model in is simpler than saving first or starting a second context. I still need to confirm that CargaVacia has, or gets, an overload that takes a context, and that it queries through that context. A test should delete the final service of a batch within one context and assert that Visible becomes 0. It should also assert that a batch with services left stays at 1.